Several local variables in the formula-evaluation and table-filling code have names that make it hard to read. Examples are `ologGetLog`, `omm`, `obj123tostring`, and a `MatchCollection` called `word`. They say nothing about what they hold, and one even suggests a match collection is a single word. Anyone maintaining the variable lookup or the calculation result formatting has to stop and work out what each one means. I'd like these locals renamed to plain, descriptive names so the code reads clearly. Behaviour, output and the public surface of the class must stay exactly as they are.

Right now `FillTableParameterValues` and `oGetVal` loop over `lista_var_NameValue` and `lista_FormelVal` with loop variables named `ologGetLog` and `omm`. Each one is cast straight to `VarNameVal` or `FormelVal` on the next line. In the evaluation code, the string produced by `Convert.ToString(eva)` is named `obj123tostring`. It then has '.' replaced with ',' and is split into characters. Further down, the result of `rg.Matches(formel)` for the `#[A-Z0-9]+` pattern is stored as `word`, although it is a collection of matches that the loop walks with `m`. None of these names is wrong in behaviour, but they are unclear, and `word` is actively misleading.

I'm keeping the fix to pure local renames. For the foreach loops I'll use a short `o`, since the typed variable on the very next line (`varname`, `vvn`) carries the meaning. The converted evaluation output becomes `resultText`, which fits the existing comment that already calls it "the result text". The regex result becomes `matches`. I'm deliberately not converting the loops to typed foreach or `OfType<>`, and not changing the `vvn` names or `oGetVal` itself. Those would widen the scope, and changing the `oGetVal` signature would touch callers elsewhere. Every local here is scoped to its own loop or block, so there are no shadowing or collision risks. The two `o` loops in `oGetVal` are sequential, not nested, so reusing the name is fine. I still need to check that no `o` is already declared in an enclosing scope at each site.

Nothing else needs to change, because none of these names escape their methods. The behaviour a test should pin down stays the same. Evaluating a formula like one yielding 1234.5 should still come out as "1234,5". `#`-prefixed uppercase variables should still resolve through `oGetVal` from both lists. The HTML table rows should still alternate their odd/even styling. Existing tests, if any, should pass unchanged.